Keeping a list or grid's selection in sync after it changes is done through many differently named static helpers on `ComponentBase`. Among them are `SelectIndex`, `MoveGrid`, `RefreshList`, `RefreshView`, `UpdateView`, `SetViewSelection`, `ScrollToRow` and one unclearly named `ijh`. Each takes a control and an index, so the same operation reads differently in every view, and readers cannot tell whether they differ.

I want one consistent way, called on the list control itself, used everywhere. The same calls should still clear the selection (-1) or pass special values like -3.

Separately, layer-priority values should be referenced through `AppHelpers`, since they belong to its layer-priority API.

In the point editor view, `ComponentBase.SelectIndex(control, index)` is called after almost every change to `pointList` or `detailList`. `ResetView`, `ResetData`, `ShowStations`, the insert and remove button handling, and the detail reset all call it with indexes like `GetCurrentIndex()`, `insertAt + 1`, `removeAt` or -1. The other views do the same thing with differently named statics. `MoveGrid`, `RefreshList`, `RefreshView`, `UpdateView`, `SetViewSelection` and `ScrollToRow` all take a list or grid control and one integer, and so does a helper called `ijh` whose name says nothing. The comments around these calls describe them variously as redrawing, scrolling to a row, or dropping the selection. That suggests they are the same operation under several names, but I still need to confirm each one really does the same flag-and-index update before folding them together.

The cause is that the operation was never given one home, so each view picked or added its own wrapper. I will put a single instance method on the list/grid control type that sets the flags and the index. Then every call site reads `pointList.SetFlagsAndIndex(...)`.

I could keep one static on `ComponentBase` and just rename the others to it. That would still leave a helper that takes an arbitrary control. Making it a member of the list control ties the operation to the type it acts on, makes it discoverable from the control, and keeps `ComponentBase` from growing again. Once every caller is moved, the old statics can go, which will need a search across the whole project, including files I have not yet touched.

Index values must pass through unchanged. -1 appears wherever a selection is cleared: `detailList` after resetting flags, and both lists after recalculation elsewhere. -3 shows up in `gridOptions` and `_pl2`, and its meaning is unclear to me, so I will forward it verbatim rather than reinterpret it. `insertAt + 1` can point one past a previously last row, and `GetCount() - 1` on an empty grid gives -1. The new method has to treat both exactly as the old helpers did, which means checking that none of them clamped or special-cased an index the others did not.

The `LayerPriority` enum is to be referenced as `AppHelpers.LayerPriority`. `HandleRowChanged` here uses `High`, and other views use `Top` and `Foreground` with `SetLayerPriorityForViews` and `SetLayerPriority`. Every bare `LayerPriority` reference has to be qualified, and anything else still using the unqualified name will stop compiling, so the build will tell me what I missed.

For tests, I want to pin down that for a representative list the new call leaves the same current index and flags as the old helper did. That should cover 0, a mid-range index, one past the last item, -1 and -3, and an empty list. In this view specifically, a test should show that after inserting, `pointList` selects the new row at `insertAt + 1`. After a successful removal it should select `removeAt`, and after `ResetData` `detailList` should have no selection.